The progress handler in AspeClient still depends on the exception type `AldemexException` from the shared library. That library now exposes the exception as `AspeSdilene.AspeException`. The client should catch that type when recording an error status, so failures keep reaching the error state rather than stalling the progress loop.

Right now the status callback checks whether `stav` is an `AspeSdilene.AldemexException`. If it is, it stores it in `_exception` and sets `x_stav_zpracovani` to 4. Any other status leaves the state untouched, and the progress loop keeps waiting for state 3. The shared exception type is being renamed to `AspeException`, so this check and the field type have to follow it. Otherwise the code won't compile, and if an old type stayed around, errors would slip past the check and the loop would hang. I'm keeping the `is` check, the `as` cast and the rest of the logic exactly as they are, because only the type name changes. Alternatives like catching the base `Exception` would change which statuses count as failures.

The comment above the check still says "AldemexException", and I should bring it in line too. Other places in the client that reference the old name probably need the same rename, and I still need to search the whole solution for them. A test should pass an `AspeException` as the status and assert that state 4 is reached with `_exception` set. It should also confirm that a non-exception status leaves the state unchanged.